The camera worker spells the shared-memory live-view layout, the default buffer size, the "fit" zoom value and the IPC protocol version as bare numbers: 32, 8, 20, 8 MiB, 1, 5. These are repeated across the writer, the reader, the dispatcher and the fake driver. If any one copy drifts, the booth and the worker quietly disagree. Each of these values should be defined in one place that every side reads.

Right now FakeCameraDriver treats zoom 1 as "fit". It starts `_zoom` at 1, resets it to 1 on a fresh live-view start, and maps `_zoom == 1` to `FitSpotZoom` when sizing the spot. It also creates its LiveViewWriter with a literal `8 * 1024 * 1024`, which duplicates the writer's own default. The writer and reader hard-code the header layout: sequence at 0, length, width and height at 8, 12 and 16, the layout version at 20, and the payload at 32. CommandDispatcher hard-codes protocol 5 in its check, its warning and its ack. Nothing ties these copies together, so a protocol or layout bump would have to find every literal by hand.

I'm naming each value once, with `CameraIpc.EvfZoomFit` and `CameraIpc.ProtocolVersion` for the IPC values and `LiveViewBuffer` constants for capacity, header size and offsets, and pointing every use at them. I'm not adding a helper that wraps the buffer, because the writer and reader barrier ordering is subtle and should stay exactly as it is. Only the numbers move. Behaviour must not change. The mapped size still needs `(long)` before adding capacity. A fresh live-view start still resets zoom to fit, and a repeat start still keeps the current zoom. Fit still uses the 5× spot. Tests should pin that a frame written by the writer round-trips through the reader with the same length, width, height and bytes. They should also check that a fresh start reports fit zoom with the 5× spot size, and that the hello ack carries the shared protocol version.